Head block names that contain a backslash are not saved as typed. A name like "A\B" comes back changed after it is added or renamed, and the duplicate-name check compares against the wrong text, so it can miss a real duplicate or report a false one. Also, renaming or deleting a head block picks the row by its id alone, so a row that belongs to another company could be touched. Names should be stored and compared exactly as entered, and rename and delete should only affect head blocks of the signed-in company.

The add, update and delete methods build their SQL by joining strings. The duplicate check and the insert or update put headblock.HeadBlockName straight between single quotes. MySQL reads a backslash inside a string literal as an escape character by default, so "A\B" is read as something else. What gets stored is not what the user typed, and the duplicate lookup in checkloginexist looks for that same altered text rather than the name as typed. The update and delete statements filter only on headblock_pid. The duplicate checks already filter by company_fid = Users.CompanyId, but the writes do not.

To fix the naming, in both add and update I compute the name once, with each backslash doubled, and use that one value for the existence query and for the insert or update. Then the check and the write use the same literal and cannot drift apart. Replace would throw on a null name, but today a null simply joins in as an empty string, so I guard with ?? "" to keep that result. I am not moving to parameterized commands here. The dtr helper's UpdateDB and checkloginexist take a plain SQL string, probably shared by many callers, so changing that is a larger job. For scoping, I add "and company_fid=" + Users.CompanyId to the update and delete WHERE clauses, matching what the existence checks already do.

A test should add a head block named with a backslash, read it back, and confirm the stored text matches. Adding the same name again should be rejected, and renaming another block to it should be rejected too. A null name should behave as it does now. Updating or deleting with a HeadBlock_Pid owned by a different company should affect no rows, and UpdateDB's return value should show that. Other repository classes probably build SQL the same way and still need a look.